The test suite repeats itself. Object placement, selling and alarm-popup closing each have their own private copies in several test classes, and some checks show up in more than one place, such as the game.cfg id/pw/key persistence test. The suite should be trimmed so each behaviour is covered once and the helpers are shared.

In RuntimeTests, GameCfgKeepsIdPwKeyAndNewquest swaps in a fresh DataPath and builds two GameCfg instances. It checks that id, pw, the RSA key and newquest = false carry over from one to the other, then restores DataPath in a finally. Alongside this cleanup, the Place, Sell and CloseAlarms helpers move out of ProgressTests and ShopTests into the shared Booted class. A few assertions also come out of BootTests and ShopTests. This test is the one piece of that trimming that lives in this file.

I'm dropping the test instead of moving it somewhere else. The assumption is that game.cfg persistence is already covered elsewhere. BootTests, for example, still asserts that game.cfg exists after boot. I still need to confirm that id/pw/key reuse and newquest persistence are really checked in some other test before I delete this one. The NewDataPath helper and the Wire/NetConnector tests below it in this file stay as they are.